The update-checking helpers carry needless clutter. There is a redundant string conversion on a URL that is already a string, a timestamp helper that spreads one arithmetic expression over several throwaway locals, and an unused local in the version check. The goal is tidier code that is easier to read and keeps its behaviour unchanged.

GetPage builds its request with WebRequest.Create(url.ToString()), but url is probably already a string, since callers pass concatenated paths such as ServerPath plus ProName plus "/version.txt". The ToString call is then a no-op, and passing url directly gives the same request. I still need to confirm the parameter type before dropping it. UNIX_TIMESTAMP parses a fixed epoch of "1970-01-01 08:00:00". It then stores the input's Ticks, the tick difference, and the quotient by 10000000 in time2, time3 and time4, and returns time4. All of that is a single expression, so I return (dateTime.Ticks - time1.Ticks) / 10000000 directly. The integer division and the 08:00 offset stay exactly as they are, and this is not the place to change the epoch semantics.

In the update check, Prourlstr is declared and initialised but, as far as I can tell, never read. I'll search the method before deleting it. None of these edits should change behaviour. A sanity check is enough: the timestamp for a known DateTime matches the old output, and version.txt and log.txt still fetch.